Three problems in the database tree view. First, when a short title has more than one edition, the XML export nests only the first edition inside the ShortTitle element. Later editions are written as loose Edition elements under Key, so the file does not show which short title they belong to. Every edition should appear inside its own short title's element. Second, viewing properties on a short title row looks up the wrong segment or finds none. It should show the lowest-numbered segment under that short title. Third, rows opened by "Expand all" should not be treated as still needing their children loaded.

The export loop walks `editionsFromDb` in whatever order it has. The first edition of each short title (tracked by `processedShortTitleIds`) gets a wrapping ShortTitle element. Every later edition of that short title goes through `GenerateEditionXml` with a four-space indent as a standalone element. The comment states this outright, but the output is wrong: an edition's parent short title is lost. To nest later editions, they have to arrive right after the first one. So I regroup the list with `GroupBy(e => e.ShortTitleId).SelectMany(g => g)`. In LINQ to Objects this keeps groups in the order their keys first appear and keeps the original order inside each group. The overall order changes as little as possible.

Once the editions are consecutive, I could restructure the loop to open and close the element around each group. The smaller move is to keep the existing branch and, for a further edition, trim the trailing "    </ShortTitle>\n" from the builder. I then append the edition with a six-space indent and put the closing tag back. This depends on the first-edition branch ending with exactly that closing text, indentation and "\n" included. I still need to check the wrapper code to confirm it. If it uses a different line ending or indent, the trim would cut real content. Editions skipped because their short title is null never reach either branch, so they cannot leave the builder in an unexpected state. Any other `continue` paths in the loop still need a look.

The properties lookup has a separate bug. For any non-segment row it matches `firstDataRow.Id` against `Segment.EditionId`. For a short title row that compares a short title id with edition ids, which finds nothing or a segment from an unrelated edition. I switch the predicate on `firstDataRow.Type`: for `ItemType.ShortTitle` it goes through `s.Edition.ShortTitleId`, otherwise it keeps `EditionId`. It still orders by `Number` and takes the first. Writing the condition inside the `Where` keeps a single query. EF should treat the captured type as a parameter. This assumes the `Edition` navigation on `Segment` exists and is mapped, which the compiler and the model will confirm.

In "Expand all", each edition child is set expanded, but `HasLoadedChildren` stays false. Since the expand-all path has already populated those rows, a later toggle would probably load their segments again and could duplicate them. Setting the flag to true alongside `IsExpanded` keeps the lazy-load logic consistent.

Tests should cover four things. Export two short titles whose editions are interleaved in the source list, and check that each ShortTitle element contains all of its editions with nothing left loose under Key. Check that a short title with a single edition still produces the same output as before. Open properties on a short title row and get that short title's lowest-numbered segment. Expand all, then collapse and re-expand an edition, and confirm its segments are not duplicated.